Under Mono, the two screen measurement helpers fail. One returns the logical screen size and the other the scaling factor. Each takes a device context from a desktop Graphics and then disposes the Graphics, and Mono refuses to dispose a Graphics whose device context is still out. The screen size and scaling factor should come back cleanly on Mono, with the Graphics object still disposed.

Both helpers create a Graphics with Graphics.FromHwnd(IntPtr.Zero) and call GetHdc. They read resolution values through GetDeviceCaps and then call g.Dispose() without calling ReleaseHdc first. The existing comment even warns that GetHdc is unpaired. On Windows that slips by. Mono, however, rejects disposing a Graphics while its HDC is outstanding, so these calls break. The managed GetDeviceCaps replacement elsewhere ignores hdc entirely, so the only live problem is this pairing.

The smallest fix is to call g.ReleaseHdc(desktop) right before each g.Dispose() and to rewrite the comment so it says the pairing is required. A using block or a try/finally would be tidier. I'm keeping the existing explicit Dispose pattern to limit the change. Note that an exception thrown between GetHdc and Dispose would still leave things unreleased. A test should run both helpers under Mono and check that they return without throwing, with plausible screen dimensions and a ratio computed as PhysicalScreenHeight over LogicalScreenHeight.